The scenario tests for dragon calls and joker steals are hard to trust when they fail. The first test names its dragon variable `red` and calls it a red dragon, but it picks `Suit.Dragon` value 0, which is the white dragon. The second test says "white" for value 2, which is red. One test is named `TheDebugShortcutsBugReportAndVersionLabel`, which does not say what it checks. Timeout messages are also hard to read. The names, comments and messages should state what actually happens, so a failure points straight at the real behaviour.

In the first scenario the local player picks a tile with `Is(t, Suit.Dragon, 0)`, clicks it, discards it, and checks that it lands at the end of `Deck.discardedTiles`. Later the same variable is reassigned to the second such tile, which the bot claims for Mah Jongg. The variable is called `red` throughout, and the comment speaks of "the other red dragon". The second scenario sets up its hands in rack notation. Local gets "R2 R2", and the bot's hand mixes "R" and "W" tiles, including "W0 W0 W0". The tiles picked there are `Suit.Dragon` value 2, yet the comments call them white dragons and the stolen-joker replacement variable is named `white`. So the two scenarios use opposite words for the same values. Going by the notation, value 0 is white and value 2 is red. Someone reading the test next to the game or its hand setup is misled by the labels.

The fix is a rename only. In the first scenario, `red` becomes `white`, and the comment becomes "the other white dragon". In the second scenario, the two comments and the `white` variable become red, including where it is appended in the expected set-tile comparison. I keep the predicates `Is(t, Suit.Dragon, 0)` and `Is(t, Suit.Dragon, 2)` and every assertion exactly as they are. The behaviour under test does not change, only what we call it. I could instead change the selectors so the tiles match the names, but that would alter the scenarios and the hand setup. The bot's Mah Jongg in the first test depends on a specific tile completing its hand, so changing which dragon is discarded risks breaking the outcome. Renaming is the correct and minimal move.

The test `TheDebugShortcutsBugReportAndVersionLabel` lists topics, not behaviour. I rename it to `DebugKeysSortDiscardsSetTheNextTileAndForceAWinAndTheBugReportMailsTheLog`, so a failure in the runner says what broke. Before settling on that name, I need to confirm the body really exercises each of those things: sorting discards, setting the next tile, forcing a win, and the bug report mailing the log. The part I start from only checks the version label, via `Host.CommandInterpreter.Show()` containing "panelMainMenu/VersionNumber: v1.0.0", and then calls `StartGame(true)`. The version check stays, with a short comment saying the menu shows the version label, since the new name no longer mentions it. Anything that refers to the test by its old name, such as filters or scripts, probably needs a look.

Alongside this, the shared `Wait` helper's timeout message gets tidied. Right now it splits the log, reverses it, takes 60 lines, reverses again and aggregates. I will use `TakeLast(40)` with `string.Join` and put a colon after the "what" text. That reads more plainly and keeps the message shorter. I should check that `TakeLast` is available on the framework the tests target. `Split` always yields at least one element, so an empty log still produces a message.

Edge cases are few because nothing functional moves. I need to catch every use of the old variable names in each scenario, since each test scopes its own variable. In the first test, `white` is declared once and then reassigned, and the `Assert.Contains` on `bot.rack.tiles` must use the new name. In the second test, `red` is declared only after the steal button appears. Because the two names sit in separate methods, swapping them causes no clash.

No new test is needed, because the existing assertions already pin the behaviour down. The first scenario checks selection, discard order, rack counts and the bot winning from the discarded white dragon. The second checks the joker steal and the replacement red dragon in the bot's set. Those must keep passing unchanged, which shows the change is purely descriptive.